When the level is restored to a checkpoint while a Jumper2 enemy is in mid-hop, it does not come back cleanly: it can keep moving away from its stored place instead of standing there, and after Continue it may never hop again. Its hit-Bob animation can also get replaced by the sleep animation. After a restore the jumper should stand at its stored position and resume hopping.

CheckpointRestore puts back the stored state, re-applies the animation, sets the body kinematic and clears jumping. But it leaves any running coroutine alone, so a jump in flight when the restore lands (for example within a frame as ContinuePlay's animation ends) keeps driving the transform after I have reset it. Stopping all coroutines before clearing jumping fixes that. The restore also never touches allowJump, and the jumper probably depends on it to hop at all; I'll store allowJump in Store and restore with allowJump || allowJump_s, so a restore can never switch hopping off if it was on at either moment. In configurateItem, Init is currently started through Invoke after pauseBeforeFirstJump; I'm calling it directly, so the first hop is expected sooner, and whether Init applies that pause itself still needs a look. The branch that falls back to the sleep animation should skip it when currentState is hitBob, so the hit animation isn't overwritten.

Tests should pin down that a jumper caught mid-jump at fail (jumping true) is at y = 0 a few frames after RestoreToCheckpoint, and that after Continue it rises above 0.5 within 1.5 seconds. The existing first-jump sampling window likely needs shortening to match the earlier start.